Asking the window manager to close a view's window does nothing today. It closes a freshly created window that was never shown, and the window the user actually has open stays on screen. Closing a view should close the window last opened for that view if it is still open, and do nothing otherwise.

Right now CloseWindow calls GetWindow(view), which asks windowFactory for a new window, sets its Owner and ShowActivated, and returns it. Closing that new window leaves the one already shown untouched. The doc comment even says as much. The cause is that WindowManager keeps no record of the windows it hands out. I could search Application.Current.Windows by type, but the manager only knows views by string name, so I'll keep a dictionary from view name to the last window created for it. It ignores case, matching how callers may spell view names.

I'll record the window in GetWindow. I'll also hook Closed to drop the entry, but only if the entry still points at that same window. That way a newer window for the same view isn't forgotten when an older one closes. CloseWindow then uses TryGetValue and quietly does nothing for unknown or already-closed views, where it used to always close something. A test should pin down that CloseWindow closes the shown window, that a second call is harmless, and that closing an older window keeps the newer one tracked.